In the laser's per-frame update, the local holding the beam's far endpoint is called `position2`. The name does not say what it is, so the line-renderer and raycast code is harder to follow. Give it a descriptive name. Behaviour should stay exactly the same.

In Update, `position2` holds transform.position plus transform.forward times 25, which is the fixed end of the beam. It is used twice. First it becomes index 1 of laser_line, while index 0 is transform.position. Then it builds `vision`, which is normalised into the ray direction, with its length kept as `distance`. The name only says "second point" and hides that it is the beam end. The comment above it already calls this "the beam", so `beam_end` fits. Renaming is enough here. Extracting a helper or a named constant for the 25 would go further than this cleanup needs.

The local is declared and used only inside Update, so the three places in that method are all that change. Nothing else should need editing, though I will check that nothing outside Update refers to `position2`. A compile check plus a quick look in play mode should confirm that the line renderer and the ray are unchanged.